When the leaderboard cannot be loaded, for example because the player refused sign-in, the score request does not report a failure to its caller. The top-scores and player-centred requests should both tell the caller, through their completion callback, that loading failed, and pass no scores.

Both branches of the score request in SocialManager call PlayGamesPlatform.Instance.LoadScores. One asks for top scores on the public collection. The other asks for player-centred scores on either the public or the social collection, depending on scope. In both, the callback passes data.Scores straight to ProcessScores with onComplete, and it never looks at whether the returned LeaderboardScoreData is valid. So a failed load, such as one after a refused sign-in, is probably processed as if it succeeded, and the caller never learns that it failed.

I'll check data.Valid at the top of each callback. If it is false, I call onComplete(false, null) and return, before ProcessScores runs. I put the check in each callback rather than inside ProcessScores because ProcessScores only gets the scores, not the data object that carries the validity flag. A test should set the sign-in to refused, request Top scores for level 1, let the engine run, and assert that the callback reports false, not null.